Indexing frame location coordinates by date crashes when a frame has no date label, or when no bucket was ever created for its label. The date grouping should just skip such frames, so that one frame with missing date information does not stop processing.

Right now the code looks up DictionaryLocationCoordinatesByDate[Frame.FileDateCreatedLabel] with no existence check. It assumes the date block above has always made a bucket for that label. When FileDateCreatedLabel is null, or the earlier block skipped that frame, the lookup throws. A null key throws ArgumentNullException and a missing key throws KeyNotFoundException. So a single frame with incomplete date data breaks the whole pass.

I'll guard the indexer with three checks before touching it: the label is non-null, the dictionary contains the label, and the Guid isn't already in that bucket. I chose this over creating a bucket on demand because the date block is the one place that decides which labels get buckets. Creating buckets here would quietly add entries that block never approved. I should probably check whether that block has its own null or skip paths that this guard now depends on. Tests should cover a null label, a label with no bucket, and a repeated Guid. The first two should not add anything, and the third should not throw.